The customer rebate (MLM) statement report has no automated coverage. Nothing checks that its setup screen lists only sponsors who actually earned a rebate, or that it totals each sponsor's rebates correctly, before handing off to the Crystal report. I want a test that runs the report from setup through to the point where it loads the report file. It should confirm that a sponsor with rebates of 15 and 10 appears once with 25, and that a customer with no rebate is left out. This guards against regressions in selection and totalling.

The reports test class already has a Run helper that drives a report form and its setup form and expects a particular failure message when the .rpt resource cannot be found in the test app. I want the rebate statement to go through the same path. That means frmRptCustMLM with frmRptCustMLMSetup, failing with "Load report failed. The report resource NorreLio.PalladiumEnterprise.crCustMLM.rpt is not in App." That failure marks the end of our code and the start of Crystal's.

The data comes from rbtmlm rows, csponsor and nsalesdisc: two rows for Blue Bay Traders at 15 and 10, and one for Cash Customer at 0. The setup presumably aggregates per sponsor and drops zero totals. I capture the lvwNames items by text and the fourth subitem, and expect exactly one entry, "Blue Bay Traders 25.0000". The four-decimal format is presumably what the form produces, and the assertion will pin it. Cash Customer's absence is the edge case that matters.

The report also pulls the customer table. That table probably has nullable columns the customer form always fills in, and NULLs likely break the dataset fill. So the setup SQL back-fills the string fields, strField1 to strField12, the money and flag fields, dteUpdated and uID with ISNULL defaults. This is simpler than hand-building full customer rows. The report needs frmMain assigned to mSystemVariables.MainForm and a currency format set. I clear MainForm in a Finally block so later tests don't inherit it. No production code should need to change unless the assertion exposes a real defect.